Searching with a date filter in the DAL list queries is unreliable. When a caller sets a date field such as GXSJ, SSKSSJ, SSJSRQ, GXJSQYZSQDSJ, QYCLRQ, RJQYZSQDRQ or BY4 on the filter entity, the query puts the value through Oracle's to_date with the 'yyyy-mm-dd hh24:mi:ss' mask. The value arrives in whatever text form the provider chooses, so Oracle can reject it or fail to match. Date filters should match stored rows exactly to the second, the same way in every data-access class that filters on these columns.

Each date condition in this query builder does two things. It appends a clause such as `"GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')` to the SQL, and it binds the raw entity property as an OleDbParameter. The guard before each one skips null and DateTime.MinValue, so only filters that are actually set add a clause. In this method the pattern covers GXSJ, SSKSSJ, SSJSRQ, GXJSQYZSQDSJ, QYCLRQ, RJQYZSQDRQ and BY4.

The trouble is the mismatch between the SQL and the parameter. to_date expects a character string in the stated mask, but we pass a DateTime. The OLE DB layer has to turn that DateTime into something to_date can read, and the result depends on the provider and probably on session or culture settings rather than on our mask. The result may not parse as 'yyyy-mm-dd hh24:mi:ss', which makes Oracle raise an error. Or it may parse with a different meaning, and then the equality quietly matches nothing. One comment elsewhere says this plainly: the value has to become text like "2000-01-31 13:05:00" or Oracle rejects it.

One option is to drop to_date and bind the DateTime as a typed date parameter. But the comment near GXSJ says every date column in this class uses the same to_date convention, here and in insert and update, and that it takes exactly one parameter. I don't want these queries to differ from that convention, and I want to leave the SQL text alone. So I'll keep the clauses as they are and change only the bound value. It becomes a string, produced by `Convert.ToDateTime(value).ToString("yyyy-MM-dd HH:mm:ss")`. The .NET pattern must line up with the Oracle mask: MM is month and mm is minute in .NET, where Oracle uses mm and mi, and HH gives the 24-hour clock that hh24 expects. Convert.ToDateTime works whether the property is a DateTime or a nullable DateTime holding a value.

On edge cases, the existing guards still screen out null and MinValue before any conversion, so the conversion never sees an empty value. Other classes write the unset check as `new DateTime()` or `new DateTime(0)`, and both equal MinValue, so they behave the same. Any fractional seconds on the filter value are dropped by the format. That fits the mask, which only resolves to the second anyway, and the comments already describe matching as exact to the second. Afternoon times are where a 12-hour slip would show up, so the HH part matters.

The same construct appears for GXSJ across many other DAL classes, with different variable names such as sqlText, strSql, cmdText, ps, pars and parms. They all need the same one-line change so that filtering behaves the same everywhere. One of those classes carries a comment saying the match depends on how the provider renders the DateTime; that comment should now say the value is sent as text in the mask. The insert and update paths in this class also use to_date, according to the comment, and still need a look to check how their values are bound.

A test should take a filter entity with a date such as 2000-01-31 13:05:00 and check two things. First, the bound parameter value is exactly the string "2000-01-31 13:05:00". Second, running the query against a row stored with that timestamp returns the row. A second case with the time changed by one second should return nothing. Another should leave the field at MinValue and confirm that no date clause or parameter is added.